Two of the job-transfer tests in CommTests each repeat the same setup by hand. They read robot 1's IP and Port from the [COMM_1] section of JobEditor.ini, point it at a local port on 127.0.0.1, and then write the old values back in their Finally blocks. The duplicated read/write/restore code is easy to get subtly out of step between tests. It will also be copied again as more transfer tests are added. I want one shared way for a test to redirect robot 1's job transfer to a loopback port and put the INI back afterwards, with the same behaviour as today.

Today two tests in CommTests do the same thing. One drives the job transfer against a JobPort. The other listens with its own TcpListener named `line`. Each creates a ClsJobEditCmm and reads the current COMM_1 Port (default "3011") and IP (default empty) from .\JobEditor.ini. Each then writes "127.0.0.1" and the test port, and in its Finally block writes the two saved values back. The only real difference is where the port comes from. The first uses FreePort(). The second uses the listener's LocalEndpoint port.

The problem is duplication, not a bug. Both tests mutate a shared file on disk, so the restore matters: if one test forgets it, later tests and the user's real settings get a stale loopback address. Keeping the save and the restore in one place makes it harder to change one half without the other. It also makes the next transfer test a one-liner.

I could write a pair of helpers, one to apply and one to restore, and pass the old values around. I could also write a small IDisposable wrapper for use with Using. A pair of helpers pushes the saved strings back into each test, which is the clutter I want gone. Using would change the tests' shape. They already have a Finally block that tears down forms, timers, listeners and directories in a set order. So I'll write a private shared function, UseJobPort(port As Integer), that returns an Action. The lambda captures the ClsJobEditCmm instance and the old strings, and the test calls restore() in its Finally where the two writes used to be. The order of teardown stays the same: after jobs.Stop() (and line.Stop() in the second test), before the directories are deleted.

There are edge cases. The read defaults stay as they are, so if the keys are absent, the restore writes "3011" and an empty IP back rather than removing the keys. That is what happens today, and I'm not changing it in a refactor. The IP is written before the Port in both the apply and the restore, matching the current order. The call to UseJobPort sits outside the Try, just where the inline writes were. So if something throws during the INI writes, the Finally still doesn't run for them, as before.

Nothing outside this test class needs to change. ClsJobEditCmm's ReadIniStr and WriteIniStr are used with the same arguments. The second test needs `CType(line.LocalEndpoint, IPEndPoint).Port` passed as an Integer instead of a string, because the helper calls ToString itself.

No new test is needed, since behaviour is unchanged. The existing two transfer tests should still pass and leave JobEditor.ini's COMM_1 IP and Port as they found them. If I want to pin the helper down, a quick check is worth having. It would read COMM_1 before, call UseJobPort with some port and confirm the file shows 127.0.0.1 and that port. Then it would invoke the returned Action and confirm the original values are back.